When a caller registers a callback delegate on a Stream object (abort check, percent done, progress info, task-id completed, or text data), the delegate can be garbage-collected while native code still holds its function pointer. A later callback then fires into freed memory and crashes or behaves unpredictably. Registered callbacks should stay valid for as long as the Stream object holds them.

Each of the five setters (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) passes the delegate straight to its native CkStreamU_setFn...W call and keeps no reference to it. The marshaller keeps the delegate alive for the duration of that call only. After the call, the managed side may hold nothing that roots the delegate, so a collection can reclaim it, and the native side is left calling a dangling thunk. This is probably worst when the caller passes an inline lambda or a temporary.

My fix is a private field per callback type, assigned in each setter before the native call. The Stream instance then keeps the delegate reachable for as long as the instance itself lives. I prefer this to pinning with a GCHandle because plain fields need no explicit free and no cleanup in dispose. Passing null replaces the stored reference, so the old delegate can be collected once native code no longer uses it. The same native pointer is still forwarded, so behaviour does not change otherwise. A test should register a delegate built inline, force GC.Collect and wait for pending finalizers, then run an operation that fires the callback and check that it is invoked without a crash.